The show console has several timing and connection faults that a second run or an unusual show brings out. The clocks print wrong hundredths, so 1.346 s does not read 00:00:01.34. Disconnecting does not leave the port reported as closed, so a second connect and disconnect cycle can go wrong. A second Fire after a show ended by itself does not replay it cleanly. A cue in the music's first second fires late. Resuming a show paused after its last cue does not play on to the end. All of these should behave correctly, and the console tests should prove it.

The three clock formatters build their hundredths field from the millisecond count Mod 100. That gives the last two digits of the milliseconds, not the hundredths: 1346 ms shows ".46" when it should show ".34". The fix is (ms Mod 1000) \ 10, in the source clock, the shot clock and the countdown alike. I want a test that pauses, sets player.Ctlcontrols.currentPosition to 1.346 and pumps briefly. It should then expect "00:00:01.34" in both LTimeSource and LShotClock, and "00:00:01.65" in LRemaining. A value like 1.346 tells the two formulas apart, which a round number would not.

On the device side, connect never sets COMMPortconn when it succeeds. disconnect returns True when the close worked, but the caller probably reads its result as "still connected". I'll make disconnect return whether the widget is still connected, write that into COMMPortconn, and set COMMPortconn on a successful connect. The connection test should loop twice. Each pass connects, checks that LBUSBInfo is visible with the device values, then disconnects. It checks that exactly "label 10 length 1" goes out and that checkCommPortCon reports False afterwards. The second pass is what catches stale state left by the first.

A fresh Fire reloads countdownBS and clears StartMusic, but it leaves EndChoreography and ActFiringCueCount as the previous show left them. A show that ended by itself therefore starts its next run already marked finished, with the displayed cue past the end. Resetting both in the fresh-Fire branch, next to the existing resets, puts the fix where the comment already says a fresh Fire reloads countdownBS and clears StartMusic. The existing full-show test should run its Fire-and-wait twice with no Stop in between, and expect nine frames, "Stopped" and five fired cues each time.

When paused after the last cue, resuming calls arrangeChorTimerIncrement, which reads cues(ActFiringCueMsgCount). Past the last cue that entry is probably Nothing, so the method fails before the music restarts. With no next cue there is nothing to wait for, so it should simply return. The pause test gains a tail: Fire, wait for EndChoreography, pause, and Fire again. The player should report "Playing" and the show should reach "Stopped" with nine frames logged. That test now connects first, because frames are only counted when a device is there.

For the early cue, when the music starts I'll set TFiringFlames.Interval to 1. Cue times are then checked at a 1 ms pace from the first moment, not at whatever interval the countdown left on the timer. The test copies the show, moves the cue at 1500 ms to 300 ms, and waits for DGVFiringCue to get a DataSource. The player position must then lie between 0.3 and 0.4 s, a window that allows for message-loop pumping.

One more thing: under Mono, a picture box ignores a new image while it is still loading the previous one. In the sound toggle test I'll pump for 100 ms between the two PBSound_Click calls, so the second click is not lost and the test shows the volume logic, not a rendering race. The shot-file reader's line count also matters once joined cues add lines. Sizing its buffer from the file's real line count belongs with that work, and the show tests cover it.